When an energy shield breaks early, for example from arrow hits, its original lifetime timer still runs. When that timer expires it deactivates whatever shield is up at that moment, which can cut a freshly raised shield short. Each shield should expire only on its own lifetime.

Activation starts a DOVirtual.DelayedCall of life_time that calls Deactivate, and nothing holds on to that tween. If the shield is deactivated sooner, say by losing its hp to arrows, the delayed call stays pending. After the reload the player can raise a new shield on the same component, and the old call then fires partway through the new shield's life. It collapses the new shield and probably sets off an extra reload cycle as well. I will keep the tween in a field when the shield activates and kill it at the start of Deactivate. That way both an early break and a natural expiry cancel any leftover call.

Killing inside Deactivate also covers the case where the timer itself calls Deactivate. Calling Kill on a tween that has already completed should do nothing harmful, but I should confirm that Deactivate never runs before any activation has set the field. A null field would not fail there.

The test should break a shield with two arrows and wait through the reload. It should then raise a new shield, let it live out its own life, and check that the next Shield1 press is still on cooldown. That proves the stale timer caused no second deactivation.